The weapon count of 33 is hard-coded in several places. The scene setup uses it for the weapon sprite lookups, the shop item loop and the WeaponController arrays. The console program uses it too, and the shop tests repeat it, while the console's "weapon" command checks `index <= 32`. Adding or removing a weapon means hunting down every copy, and a missed one quietly breaks the shop or the commands. There should be one authoritative weapon count that everything reads from.

In GameScene the literal 33 turns up several times. It is the argument to `Sprites(...)` for both `weapon_spr` and `weapon_anim_sprite`, the upper bound of the `for (int i = 1; i <= 33; i++)` loop that builds the shop items, and the size of `wc.weapons`, `wc.BtnSelected` and `wc.BtnLock`. Outside the class, the console program bounds the "weapon" command with `index <= 32` and lists owned weapons with `Enumerable.Range(0, 33)`. The ShopTests pass 33 to `Owned`. All of these mean the same thing, but nothing ties them together. I'll add a public const `Weapons = 33` on GameScene beside the existing `GroundLayer`, so tests and the console can refer to `GameScene.Weapons` without an instance. An enum or a config value would be heavier than the codebase's existing const pattern calls for.

I have to take care with bounds when I swap the literals. The shop loop is 1-based and inclusive, so it becomes `i <= Weapons`. The command check is 0-based, so `index <= 32` becomes `index < GameScene.Weapons` rather than `<= Weapons`, which would let 33 through and index past the arrays. The arrays are still sized exactly `Weapons`. The tests should keep their current assertions, such as the 3 owned, the 0–15 range and the 24 count, only now reading the count from the constant. That way behaviour stays identical while the number lives in one place.